FastCoarseXYCut wrongly splits a page when a short box starts inside a taller one. A line just below the tall box gets put in a separate block, because the gap is measured against the short box's edge. Lines that sit close under a tall box should stay in that box's block.

During the sweep in VerticalCut, each time a box becomes active, bottomBound is overwritten with that box's Right. The gap test therefore only compares against the latest box to start, not every active box. Take a tall box with a shorter box starting inside it. The short box replaces the bound with its own smaller edge, and a following line sitting just past the tall box's edge looks like it comes after a gap, so the cut splits them. HorizontalCut does the same with rightmostBound and Bottom.

The fix is to keep a running maximum in both places: take the first box's edge while the bound is still positive infinity, then Math.Max with each new edge. The infinity check matters because Math.Max against infinity would never go down to a real value. I'm not tracking the active set, since only the furthest edge decides whether there is a gap. A test should use a tall box, a narrower box starting inside it, and a line just below the tall box, and assert a single block.